The maintenance screens (Cameras, Parameters, Users) don't share a consistent size or layout. The Cameras form is 800 px wide and the Parameters form 900 px, each with the grid and the edit fields in different places. Switching between them feels uneven, and the wider forms take more room than they need. I'd like the Cameras form to use the same compact width as the others: grid on the left, labels and inputs in the same right-hand column. Nothing should be clipped, and the same margins should remain around the fields and buttons.

Today the Cameras form has a ClientSize of 800 by 460. The blue header label9 spans the full 800 px. dgvCamaras is 446 by 415 and sits on the left. The edit column starts at x 470 for the labels and x 620 for the inputs. Every input is 165 wide, so they end at 785 and leave 15 px to the right edge. The three buttons btnNuevo, btnGuardar and btnEliminar sit at 470, 577 and 684 on row 405. Each is 100 wide, so the last one ends at 784. The layout is self-consistent, but its width doesn't match the Parameters form, which I'm also bringing to 760 with labels at 430 and inputs at 580.

The cause is simply that each form was laid out separately with absolute coordinates. My target is a 760 px client width. The cleanest way to reach it is to shave 40 px off the grid's width and move the entire right-hand column left by the same 40 px. Every label moves from 470 to 430 and every input from 620 to 580. The button row moves to 430, 537 and 644, so the 107 px spacing between buttons is kept. Inputs then end at 745 and the last button at 744. The right margin stays at 15 and 16 px, exactly as before. label9 shrinks to 760 so the header still spans the whole form. I'm also reducing the grid height from 415 to 385, and I need to confirm against its top coordinate that it still clears the bottom of the form comfortably.

The other option the code suggests is to stop using fixed coordinates and rely on anchoring, docking or a layout panel so each form adapts on its own. That would be more flexible. But it is a larger restructuring of the designer code, and it would likely change how these forms look compared with the rest of the application. Keeping the existing absolute-position style and just aligning the numbers is low risk. It is also easy to review, and it matches how the Parameters form is being adjusted. The Users form is getting a matching grid height tweak, from 184 to 154, in the same pass.

Edge cases are mostly visual. The label column now has 150 px before the inputs begin, the same gap as before. The longest Cameras labels are short words like "Usuario" and "Subtipo", so there's no risk of overlapping the inputs. The grid ends at its left offset plus 406. I should check that offset leaves a visible gap before the labels at 430. The dgvCamaras location isn't changing, so that gap probably shrinks only by the 40 px I'm taking from both sides, which keeps it identical. AutoScaleDimensions and AutoScaleMode stay the same, so scaling at higher DPI behaves as it did.

Nothing outside the designer layout should need to change. Control names, TabIndex values, the CellClick handler and the Maximum values on the numeric controls stay the same. Any code that opens this form at a fixed size, or hosts it inside a container, may still need a look to be sure it doesn't assume the old 800 px width.

For verification, I'd open the Cameras form and check three things: nothing is clipped on the right, the header fills the width, and the buttons sit inside the form with an even margin. Tabbing should still go through the fields in the same order. Clicking a grid row should still populate the inputs. I'd also put Cameras and Parameters side by side to confirm the columns line up at the same x positions.